Cursor, Trace and Scale each declare the same pair of events, PropertyChanged and ObjectSearch, along with an identical private helper that raises PropertyChanged. CursorCollection and TraceCollection also each repeat the same logic for subscribing to their items' events on insert, unsubscribing on remove, and forwarding them. These copies can drift apart, and adding another kind of part would mean pasting the code once more. I want the notification plumbing to live in one place, so that the parts and the collections stay small. What users observe, the events they subscribe to and what those events deliver, must not change.

Right now Cursor declares its own PropertyChanged and ObjectSearch events and a private OnPropertyChanged(string) that raises PropertyChanged with itself as the sender. CursorCollection derives from CollectionBase and redeclares both events. In OnInsertComplete it hooks each Cursor's events to private forwarders, and in OnRemoveComplete it unhooks them. The PropertyChanged forwarder passes the original sender along. The ObjectSearch forwarder returns null when nobody has subscribed. Trace, TraceCollection and Scale repeat the same code almost line for line. The only difference is that CursorCollection, after hooking or unhooking, also raises a "Count" property change so the Trend lays out its cursors again.

I'll move the events into an abstract Part base class, with a protected OnPropertyChanged, and move the collection wiring into an abstract PartCollection : CollectionBase. I prefer this to having each collection share a static helper. With inheritance, the public event members keep their names on Cursor, CursorCollection and the others, so whatever code subscribes to them probably needs no changes, though I still have to check the callers. The casts in the base class go to Part rather than to the concrete type. That is fine because every collection only holds its own kind of part.

For CursorCollection the tricky part is the overrides. It still has to raise "Count", so it keeps OnInsertComplete and OnRemoveComplete but calls the base implementation first. That way the item is hooked or unhooked before the Count notification goes out. This also means OnItemPropertyChanged in the base has to be protected, not private, so that CursorCollection can call it. ObjectSearch forwarding can stay private in the base. Every call to OnPropertyChanged in Cursor, such as the one in the Position setter, now resolves to the inherited protected method, which behaves the same way.

Tests should check a few things. A property change on a cursor reaches a subscriber on the collection, and the sender is still the cursor. Inserting or removing a cursor fires "Count". After a cursor is removed, its later changes no longer reach the collection. ObjectSearch returns null when there is no handler, and returns the handler's result when there is one. Traces and scales need the same checks.